The sketch editor no longer builds against the current editor and sketching APIs. Calls still use old enum members and parameter names, and locked entities are skipped while the wrong tool is active. The editor code needs to match the current names and the intended behaviour, so the project compiles and the Select tool ignores locked geometry.

The smart-dimension handler calls PickAtCursor with a named argument, allowPoints: false, for both its first and second picks. PickAtCursor now takes a midpoints flag. The old name also misled. The code right after the pick checks first.Point and second.Value.Point, so points must stay pickable. What the call really wants to drop is midpoint snaps. Passing midpoints: false states that. Both call sites need the same fix.

In Pick, locked entities are filtered out only when _tool equals SketchTool.None. The idle tool that should not grab locked geometry is probably Select, so I compare against SketchTool.Select. Other tools can still pick locked entities, for example to dimension against them.

This fits with the other renames across the editor: the Dimension* tool names, the RotationMode members, and out in place of ref for error results. Any remaining use of SketchTool.None still needs a look. A test should check two things: Pick returns null over a locked entity under Select but finds it under a drawing tool, and two distinct point clicks still form a smart dimension.